The analytics logger still reaches the player inventory, network status and clock through the app object's older access paths: the inventory via the network data controller, plus `networkStatusCentre` and `time`. The rest of the game now uses `BingoPop.Get().Inventory`, `m_networkStatus` and `m_time`, so this file is out of step. It should read the same information through those accessors and fill every context field exactly as it does today. That keeps the analytics events correct and consistent with the other callers, and lets the older access paths be retired.

Today the context setup reads level, cash, tokens, xp and `usingDefaultInventory` from `BingoPop.Get().networkDataController.Inventory`, guarded by a check that both `userController` and that inventory are non-null. It fills `offline` from the inverted `networkStatusCentre.IsNetworkAvailable()`, guarded by a null check on `networkStatusCentre`. Later it reads the two `bingo_scratcher` quantities from the same inventory path under a second null check, and sets `event_id` from `time.UnixMillisecondsSinceEpoch()`. Other callers, such as the LTO view, the dauber list item and the farm collection and limited-offer parsers, are switching to `BingoPop.Get().Inventory`, `m_networkStatus` and `m_time`. This file needs the same switch so all callers share one way in. If the old members are being retired, which seems likely, this file also has to move for the build to keep working.

I am updating the call sites directly rather than keeping forwarding properties under the old names on the app object. That is the approach the other files take. A shim would let stale names linger, and callers could end up split between two paths to the same objects. The work is a one-for-one substitution. Every null guard keeps its shape, pointed at the new accessor: the combined `userController`/Inventory check, the `m_networkStatus` check and the second Inventory check before the scratcher counts.

The edge cases stay as they are. The comment notes that `userController` is read again further down without a check, and I am not changing that. The `offline` value is still the negation of network availability. `event_id` is still a millisecond timestamp, which can collide within one millisecond, so `insert_id` stays the per-event unique value. `session_id`, `app_version`, the `velrilixDevice` blocks and the facebook id are not touched. I still need to confirm that `BingoPop.Get().Inventory` returns the same object the network data controller used to hand out, including while the default inventory is in use. If it returned something else, the logged values would quietly change.

A test should pin the emitted context: level, cash, tokens, xp, `default_inventory`, `bingo_scratcher_purchased`, `bingo_scratcher_free`, `offline` and `event_id`. Each should equal the values from the inventory, network status and time objects. It should also check that a null inventory leaves out both inventory groups without throwing, and that a null network status leaves out `offline`. I should also search the rest of the project for remaining uses of `networkDataController.Inventory`, `networkStatusCentre`, `.time` and `rewardGroups` on the app object.